The Ed helper and control client are full of casts that do nothing. `e.FullPath` is cast to `string`, and `Channel` is cast to interfaces the control contract already inherits. These casts make readers think a runtime failure is possible when it is not. Please remove them without changing behaviour.

The bag-change handler passes `e.FullPath` to `Enum.TryParse` for `AcquisitionPropertyId`, wrapped in an explicit `(string)` cast. If that parse fails, it compares the path ordinally against the `EdPropertyId.NumberOfSegments` name, with the same cast. `FullPath` is probably already typed as `string`. If so, the cast is a no-op that only suggests the value might be something else. Dropping it leaves overload resolution, the parse and the ordinal comparison exactly as they are, including the rule that one change never hits both branches. If `FullPath` turns out not to be a string, the build will tell me.

This goes together with the control client, which casts `Channel` before calling operations that `IEdControl` inherits. That comment also has to change, because it promises an `InvalidCastException` that can no longer occur. No new test is needed. The existing tests for segment-count resets and property-change handling should still pass unchanged.